Every mouse interaction on the graph that picks the nearest curve point creates a Graphics object that is never released. Repeated clicking or hovering therefore leaks GDI handles and can eventually destabilise or crash the application. Those objects should be released promptly after each lookup.

Two mouse handlers in this control call graph.GraphPane.FindNearestObject and pass this.CreateGraphics() inline as an argument. Nothing ever disposes the Graphics returned by CreateGraphics. Each call allocates a device context, so frequent mouse events pile up unreleased GDI resources until the finalizer happens to run. Graphics is IDisposable, and the lookup only needs it for the duration of that one call.

The fix is to wrap the call in a using block in both handlers so the Graphics is disposed as soon as FindNearestObject returns. The obj and index out values are declared before the block, so they stay usable afterwards, and the existing LineItem check and index-map lookup keep working unchanged. Caching a single Graphics for the control's lifetime is the wrong choice, because it can go stale after resize or repaint. A useful test exercises the handlers many times and checks that the process GDI object count stays flat.